The schema-upgrade RPCs (UpdateSchema and AddStoredProc on DB_Upgrade) currently run for any caller. They should refuse anyone who is not a system administrator. The back-end host should keep working under that rule by running as a user recorded as a sysadmin.

Right now Main builds a GenericPrincipal with the fixed identity "backend" before any entities exist. Once DB_Upgrade looks up the caller by name, checking Employee.UserName against Identity.Name and requiring IsSysadmin to be true, "backend" will match no employee. The host's own upgrade calls would then come back with "Update DB Error: backend is not a system administrator." So the seeded employee Ada gets a user name, "ada", and IsSysadmin set to true. The principal is then built from employee.UserName after she is set up, instead of from a separate hard-coded string. That keeps the two from drifting apart.

Adding a role to the GenericPrincipal's roles array is the other option I can see. I'm not taking it, because the server decides from the Employee rows, not from roles, so a role would do nothing. One thing still needs a look: whether the query finds Ada in the persistence manager's cache when no server is running. The test should pin down both sides. A caller with no matching employee gets the "not a system administrator" message from both methods. Once a sysadmin "test" employee exists, the call gets past the check.